ImageLoader's public entry points have unreadable names (arpw, arpx), while at least one caller already uses a different name (ApplyMask) for the mask step. Callers should use one clear, descriptive name for loading a bitmap and one for applying an image mask, so the image code is easier to read and maintain.

In the pattern colour space code, each segment's image stream comes either from the segment itself (when index is int.MaxValue, meaning FixedArt) or from the document by object number. That stream goes to ImageLoader.arpw to get a Bitmap, and then to ImageLoader.arpx with the stream's dictionary, the document, the bitmap by ref and the segment. From the call sites, arpw turns a stream into a Bitmap and may return null, and arpx applies the mask, possibly replacing the bitmap. The HTML renderer calls the same two methods. PageHtmlWriter, though, calls the mask step ApplyMask, so the naming already differs between callers.

I am renaming these to LoadBitmap and ApplyImageMask and updating every caller, including the ApplyMask call, so there is one name for each step. I am keeping the signatures, the ref parameter and the null check as they are. The rest of ImageLoader and any other callers still need a look so nothing keeps the old names. Nothing should change at runtime, so I expect the build, plus a rendering of a pattern with a masked image, to catch any missed caller.